The native placeholder types live under the opaque names CMDBridge.Y.EA, Eh, Eq, Eb, Bc and B8. Four of them are also reachable through global aliases, so each type has two names. The pointer fields and signatures in the bridge should read with one meaningful name per type, so the glue is easier to follow.

Today the file declares six empty structs in a nested namespace, CMDBridge.Y, with names like EA and B8. It then adds global using aliases so that StTradeCmdFrm, StTradeSpi, ThostFtdcMdSpi and CmdOrderField map onto four of them. Callers such as CSCMDApi, the two adapter-spi classes and NativeMethods still write Y.EA*, Y.Eh* and so on. The same type therefore shows up under two spellings, and Bc and B8 have no readable name at all. I'll declare the structs directly in CMDBridge under their real names and drop the aliases, rather than keep the aliases and add more. That leaves one name per type. Bc and B8 become NativeCmdSpi and NativeCmdAdapter, matching the fields they back.

Every Y.* use has to be updated: the spi fields and constructors, the CSCMDApi fields, STOrderFieldToCSHSEntrust, and GetTradeCmdFrm. Any other file that still names Y probably needs a look too. The structs are empty and are only read through byte offsets, so behaviour doesn't change. A clean build with no remaining references to Y is the check.